The BusinessTransactions code in BLTemplate still references the AlneDex.Services.Marketplace.Implementation namespace and some CodeMadeSimple namespaces, and carries stale usings. Those dependencies need to go so the assembly no longer leans on marketplace implementation code. The generated transaction base classes, such as InitAwardEditModelBusinessTransactionGenerated, also need to accept extension from other source files without edits to the generated code.

Many transaction files here import AlneDex.Services.Marketplace.Implementation. In this file that import sits beside CodeMadeSimple.Contracts.Attributes, and I expect neither is still used. My goal is to break the BLTemplate transactions' coupling to the marketplace implementation layer, probably as groundwork for dropping that project reference. So I remove each unused import across the sibling files, and the CodeMadeSimple ones too. Where a type name could be ambiguous among the remaining namespaces, I pin it with an alias. One file, for example, gets ComparativeAnalysis aliased to AlneDex.Entities.Marketplace.Tendering.ComparativeAnalysis.

I also mark InitAwardEditModelBusinessTransactionGenerated as abstract partial. That lets extra members live in a separate file, so the generated file is never edited by hand, and it mirrors CommitRequestChangesBusinessTransaction becoming partial. Before adding any companion partial file I still need to check that no other declaration of the class conflicts in modifiers. The check that matters is a full compile with no missing types or ambiguous references, plus the existing transaction tests still passing unchanged.